The service test host makes each test name the bus registry key by hand just to set values next to the message bus port. Writing that key a second time has to be merged into the existing values file. Tests should be able to hand over only the bus values, with the port still filled in, so setups read simply.

Right now ServiceHost takes a params array of (Key, Values) tuples. It writes BusKey with MessageBusPort first, then writes every tuple. Tests that want LogMessageBus, or an empty bus entry, pass BusKey again. So WriteKey has to read the existing values.xml, strip the <values> tags and append the new values. That string splicing exists only to cover this repeat.

I'll make the bus values the first, required string argument. The host then writes the port and those values to software\rennolix in one go, and the params tuples stay for other keys under HKLM. WriteKey can go back to a plain overwrite. I'm choosing this over keeping the tuple form, because the tuple form keeps the merge and the repeated key in every test. An empty string has to still give a key that holds only the port, which the missing-log-setting test depends on. The default constructor passes LogMessageBus 0. BusKey goes away, so every caller that uses it needs updating, and the tests should keep checking that the port binds and that LogMessageBus is read.